Sorting the template action documents list ignores the direction the caller asks for. The list instead alternates between ascending and descending on each sort. Asking for a specific direction, such as descending from a column header, should sort in that direction every time and report it afterwards.

The sort core method builds a PropertyComparer<TemplateActionDcouments> from pProperty and the stored _currentDirection, not pDirection. After sorting it calls SwitchDirection(). So the passed-in direction is thrown away, and the sort order flips on every call. A caller that requests descending twice gets descending then ascending, or the reverse, depending on earlier history. Whatever _currentDirection reports afterwards is also the opposite of what was just applied. I'll pass pDirection to the comparer and then store it in _currentDirection, so the reported direction matches the real order.

I won't keep toggling, even for a "same column twice" case. The grid or caller already decides the direction, and the list should obey it. Any code that relied on the implicit toggle probably needs a look, and so does whether SwitchDirection is still used anywhere. When Items isn't a List<TemplateActionDcouments>, the sort branch is skipped, so no sort happens and _currentDirection is not set there. A test should call the sort twice with the same direction and check the order is identical both times and that the stored direction equals the requested one.